Radar blips for objects heading to the left of the centre object point the wrong way. They are rotated as if the objects were heading right by the same amount. Blips should show each object's true heading so the player can read which way things are moving.

For each object, the radar turns its world forward direction into the centre object's local space as objDir. It then takes Vector3.Angle between Vector3.forward and objDir and passes that to GUIUtility.RotateAroundPivot. Vector3.Angle is unsigned and runs from 0 to 180 degrees, so a heading some degrees to the left gets the same rotation as the same heading to the right. Left and right look identical on the radar.

The sign is already in objDir. Its x component is negative when the object heads left in the centre object's frame, so I negate the angle in that case. This is cheaper than switching to an atan2 formula, and the unsigned-angle call stays. The comment gets updated to explain the flip. At exactly 0 or 180 degrees the sign makes no difference. A test should put an object heading left and one heading right and check that their blips rotate in opposite directions.